The calibration data form reads its data folder from a per-recipe Tool.ini. Its path is built by concatenation, so a missing trailing separator garbles it. It should use the same program-wide data folder that the calibration tool itself stores data in, so both look in one place.

Today the Tool_Calibration_Data constructor reads Data_Path from the "Path"/"Tool_Calibration_Data" key of a file named by concatenating Get_Equipment_RecipeID with "Tool.ini". If the recipe path lacks a trailing separator, the name runs into the last folder. Even when that works, the form points at a per-recipe location. Tool_Calibration now takes its Data_Path from Data.ini's [Path] "Data" key under Application.StartupPath, defaulting to StartupPath\Data_Files. The data form has to match, or it opens a different database than the one the tool writes. Read_Calibration_Data_From_DB now looks for tb_Calibration.db3 in that folder, so this lookup has to follow.

I point the lookup at the same section, key, default and file, built from Application.StartupPath. I don't repair the recipe concatenation, because the goal is one shared location. The existing blank-value fallback stays, so Data_Path is never empty. A test should check that with no Data.ini present, Data_Path resolves to StartupPath\Data_Files, and that a configured value is used as-is.